Under Mono, the workflow part's DI setup fails while it builds the service collection. Type registration scans every loaded assembly. Some of those assemblies hold types whose fields name Windows-only assemblies, and these fail to load when the types are checked. As a result, the agent's workflow services cannot be registered on non-Windows runtimes. The goal is for registration to succeed under Mono. It should find exactly the same workflow step, event, publisher and subscriber implementations as before, and it should not touch assemblies that have nothing to do with the workflow engine or this part.

Today the registration method takes `AllAssemblies.Loaded().ToList()` and passes that full list to `RegisterType` for `IWorkflowStepScheduleHandler<>`, `IWorkflowEventHandler<>` and the other open generic interfaces. Checking whether a type implements one of these interfaces makes the runtime resolve the type's shape, field types included. Under Mono, an assembly carrying a field typed from a Windows-only assembly throws at that point. Because the scan has no filter, any unrelated assembly that happens to be loaded can break the whole DI setup.

I don't want to catch and skip load failures inside `RegisterType`. That code is probably shared, and swallowing exceptions there could quietly drop real registrations. The narrower fix is to restrict the scan to assemblies that could possibly implement the interfaces in question. An assembly that can implement one of them has to be one of the defining assemblies or has to reference one. So I take the names of `typeof(IStepExecutor).Assembly` (the engine's) and `typeof(ISyncWorkflow).Assembly` (probably this part's own assembly). I keep a loaded assembly if its own name is in that set or if any entry in `GetReferencedAssemblies()` is. Reading the reference metadata does not resolve field types, so the filter itself should not trip the failure. I'll put a short comment next to it explaining the Mono reason.

There are edge cases. An implementer that reaches the interfaces only through an intermediate assembly, with no direct reference to either defining assembly, would be missed. I need to check whether any such assembly exists. If both types live in the same assembly, the set just holds the same name twice, which is harmless. Matching is by simple name, ignoring version, which is what I want.

While I'm in this file I'll drop usings it no longer needs and add the DI namespaces for DeviceManagementResources and DeviceState. Other files in the agent need using and enum-name adjustments so they build against the current engine and DSM contracts. A test should build the service collection and assert that the known handlers, publishers and subscribers still resolve. It should also assert that an assembly with no reference to either defining assembly is left out of the scanned list.